Entities use different names for the same messages. Some use GameMessage.ScriptTrigger and GameMessage.EntityDamaged, some use Messages.SendTrigger, and some use MessageID.Trigger. Collision layers are also named in more than one way. The entity code should use one consistent set of message and mask names, so that the trigger and damage wiring is easy to follow and maintain.

In this button entity, the setter of SwitchedDown sends GameMessage.ScriptTrigger with pressedTriggerSent when the button goes down. OnMessageReceived compares against GameMessage.ScriptTrigger for the release trigger and against GameMessage.EntityDamaged for arrow hits. Other entities spell the same concepts as Messages.SendTrigger or MessageID.Trigger, and use CollisionLayer for masks. I'm settling on one naming scheme: Messages.Trigger and Messages.Damage for message ids, and Masks for collision layers. The button then only needs its three message references renamed. Its logic stays the same. Sender and receiver must agree, because a button sending one id while a torch or door listens for another would silently break puzzles. So every entity moves in the same pass, including the timer, the trigger zones, tripwire, torch and door. Anything else that still references the old names, such as scripts or the player's weapon damage path, probably needs a look too.

I'm deliberately leaving behaviour alone. That includes the stayPressed branch swallowing all trigger messages once releaseTrigger is set. A test should press a button with an arrow and check that a listening torch or door reacts. It should also check that a trigger named releaseTrigger still releases a stay-pressed button.